The exam document forms break when a stored field row has an empty date or an empty checkbox value. Loading such a form throws a parse exception instead of showing the form. Empty stored values should be tolerated. An empty date should not trigger expanding its group, and an empty bool should leave the checkbox unchecked.

While loading saved values, this form calls DateTime.Parse on row["surfaceFieldValueDate"]. It does this to decide whether a date textbox holds a real value, meaning one that is not 1900/01/01, and whether its parent group id should be added to expandedGroupIds. It also calls bool.Parse on row["surfaceFieldValueBool"] to set cb.Checked. Both parses throw when the stored column comes back as an empty string, and that breaks loading of the whole form. The existing comment above the bool line already admits this.

I'll guard each parse with a simple empty-string check rather than switch to TryParse. In the date condition, the check goes first, so the && short-circuits and an empty date counts the same as the 1900 sentinel: no expansion. For the checkbox, an empty value skips the assignment and leaves the box at its default, and I'll update the comment to say so. A non-empty value that isn't a valid bool or date still throws, same as now. The sibling exam forms repeat the same pattern and get the same guard. A test should load rows with empty date and bool columns and check that nothing throws, the group is not expanded, and the box stays unchecked.